The flight-test visit repeats, line for line, the new-world setup of the new-world start visit, and differs only in the world name it saves under. I want that setup written once so both tests open a new world the same way, and a fix to one reaches the other.

Today the new-world start visit's open deletes "worldsaves/tournewworld.wdb", creates the "Tour Pilot" character, presses actionOpenNewWorldDia, types "tournewworld" into the first input field and calls actionStartNewWorld. B5_NewWorldShipFliesVisit copies all of this into its own open, changing only the name to "tourflight". The two copies can drift apart. I'd rather have the flight visit derive from the start visit than pull the steps out into a shared helper. The only thing that differs is a value, so a protected virtual world property, "tournewworld" by default, is enough.

The name has to go to both places that use it: the file deleted first and the value typed into the field. Otherwise a stale "tourflight.wdb" is never cleared, and the menu rejects the name from an earlier run. B5 overrides world to return "tourflight". It also sets its own frames to 60, because it now inherits the start visit's 120. A test should show that each visit still starts a fresh world under its own name on repeated runs.